Issue 12 lists several programme behaviours that no automated test covers, and the task filter's BIM link button is one of them. As things stand, it could stop working and no test would catch it. The button should step the Gantt through three views: only tasks that have a BIM link, then only tasks that have none, then all tasks again, which is also where the filter starts. We want a headless test in the project scene, as the start builds it. It should check that each click shows exactly the expected task rows in the timeline.

The gaps test class already covers the other issue 12 items: dragging a bar in edit mode, wheel zoom and pan over the Gantt, replacing and undoing manual BIM links, and editing a linked task's visualisation style. Each test starts from the OpenWithLinkedTask helper, which gives me a project with a task linked to BIM. The BIM link filter button on the task filter is still untested, so I'll add one more Fact in the same style and update the class summary to name it.

The helper returns the linked task. I'll take the unlinked one from IncludedTasks[1] on the ProgrammeController, probably the helper's second task, and that should be checked. To make sure both rows appear in the labels view, I'll set the TaskTimelineModeView layout toggle off and wait until TaskTimelineRows.AllRows has two entries. There may be more than one TaskFilterSettingsView in the scene, so I'll pick the one whose parent is named "TaskTimeline" and use its BimLinkFilter.Button. Any other would filter a different view.

The test should pin down the order of the cycle and the fact that it returns to the start. I'll invoke onClick three times. After each click, the sorted LabelName values should equal, in turn, the linked task's name, the unlinked task's name, and both names. Because the expected arrays are compared against an ordered sequence, the third case only passes if linked.Name sorts before unlinked.Name. The names the helper gives should be checked to confirm that holds. Updates may not be synchronous, so each check uses HeadlessPlayer.RunUntil with the same 1000 and 10 arguments as the other tests. The failure message lists the labels actually shown, which makes a wrong step easy to read. No production code needs to change for this.